Scanning a user library's compound storage file does not find DIT files that sit more than one storage below the root. A library laid out as FB\Safety\SAFE_LATCH.DIT should build exactly like one with FB\SAFE_LATCH.DIT, with its POUs known to the compiler, the project and the tree. Today the deeper storage cannot be opened, so the scan fails or misses files. Also, if anything goes wrong mid-scan, the COM enumerator and any opened sub storage must still be released, so the file is not left locked.

ScanSubStorage walks an IStorage with EnumElements and Next, fetching one STATSTG at a time. For each element it builds newStoragePath by joining the parent path and the element name with a backslash. For a stream it checks the optional fileFilter against that path and adds it to storageFileList. For a storage (type 1) it calls OpenStorage on currentStorage, recurses with the sub storage and the new path, then calls Marshal.FinalReleaseComObject on it. After the loop it releases the enumerator.

The bug is the argument given to OpenStorage. It gets newStoragePath, the path joined from the root, yet the call is made on currentStorage, the storage being enumerated, whose element names are relative to itself. At the root both agree because storagePath is empty and newStoragePath is only the element name. One level down, asking storage FB for a child called FB\Safety fails, since a storage cannot open a path through itself, only a direct child by its own name. So nesting works only to depth one. The fix is to pass currentSubStat.pwcsName to OpenStorage and keep newStoragePath solely for the recursive call's path argument and the list entries, so reported paths stay root-relative as callers expect.

I thought about keeping the root storage and opening every level from it by full path, which the current code seems to assume. OpenStorage does not take multi-segment names, so that would mean splitting the path and opening each level in turn. That duplicates what the recursion already does and keeps more storages open at once. Opening by the element's own name on the storage in hand is the natural form.

Since I am in this loop, the cleanup needs tightening. Today, if OpenStorage, the recursion or Next throws, neither the sub storage nor the enumerator is released, and with STGM.SHARE_EXCLUSIVE a leaked storage object can keep later opens of the same storage failing until it is finalized. I will wrap the enumeration in try/finally so the enumerator is released on every path, keeping the null check, and wrap the recursive call in its own try/finally so each opened sub storage is always released. The filter, path joining and list handling otherwise stay as they are, only re-indented.

The same release touches other parser fixes: InitDitVariable also clears DataTypeHandle, DataType and Address; variableState is reset to true after each variable so one bad variable no longer drops the rest; contentVariables and fileVariables are cleared on reload; and the Firmware column uses Split('\t')[0] rather than Substring up to IndexOf, which threw when there was no tab. Those are separate, but their tests run against the same library data.

The test should repeat the existing build test over a nested layout: move SAFE_LATCH.DIT from FB into FB\Safety on disk, and in tmp.sto delete the SAFE_LATCH.DIT stream from FB and create a Safety storage under FB holding a SAFE_LATCH.DIT stream. The build must still succeed and the generated code must still list the library blocks, which fails when OpenStorage is given the joined path. The unnested case stays as the other input so the one-level layout keeps working.